Campaign validation hard-codes its limits as bare numbers. The building-slot cap of 12 and the AI orders-per-turn cap of 64 are written inline. The AI support error message even interpolates the literal 64 instead of reading it from anywhere. The same 12 also appears in the code that places starting buildings, and other rules repeat literals in the same way. If a designer raises one of these caps, validation, the error text and starting-building placement can drift apart without anyone noticing. Each limit should be defined once, on the definition it belongs to, and every check and message should follow it.

Right now the system check in the campaign validator requires `system.BuildingSlots is >= 0 and <= 12`. The AI policy check requires `MaximumOrdersPerTurn is >= 1 and <= 64`, and its message builds the text with `{64}`. That interpolated literal shows the message was meant to track the limit, but it can't, because it is just a number. The starting-buildings code uses the same 12 twice: once as the substitute for a system with 0 slots, and once as the cap in `Math.Min(baseSlots, 12)`. Changing the cap in one place and not the others would let validation accept systems the starter logic treats differently.

I'm putting the building-slot limit on `CampaignSystemDefinition` as `MaximumBuildingSlots` and the order limit on `CampaignSupportDefinition` as `OrderLimit`. Those are the types whose fields the limits constrain. A shared constants class would hide the ownership, and a local const in the validator wouldn't reach the starter-buildings code. The interpolated message now reads `OrderLimit`, so the text and the check can't disagree. I'm leaving the spending percentage bounds of 1 to 100 as literals because they are inherent to a percentage. The schema-version check and the ethic strength of 2 get the same treatment in their own files, using `CurrentSchemaVersion` and `EthicPositions.Strongest`. Some error messages and comments still spell out "version 4", "12" or "two points" in prose. Those should probably be looked at too, though they don't affect behaviour.

Behaviour should be identical, since the values stay 12 and 64. Tests should pin the boundaries. Building slots of 12 should pass and 13 should fail. Orders per turn of 64 should pass and 65 should fail, and the failure message should contain "from 1 to 64". A system with 0 slots should still get 12 base slots when starting buildings are placed.